The property setters for the scene numeric boxes (Scene9_4 through Scene15_4) and the group status properties all start by copying the incoming value into a local named `value1`, then use that copy everywhere. The copy adds nothing. It makes a simple pattern harder to read, and the comments have to explain which variable the UI update captures. I want these setters to read plainly. Behaviour must stay exactly the same: compare against the cached field, store the field, then update the control on the interface thread with this call's value.

Each of these setters does the same thing. It copies `value` into `value1` and calls `AssertNotDisposed()`. It returns early if the backing field (`_scene9_4`, `_groupStatus`, and so on) already equals the copy. Otherwise it stores the copy in the field and hands a lambda to `Utility.Threading.ExecuteAction` together with `this`. That lambda checks whether the control already shows the value, either `(byte)nudScene9_4.Value` or `grpGearGroups.WidgetStatus` and its siblings. If it doesn't, the lambda assigns it. The copy plays no part in that behaviour.

The local doesn't earn its place. `value` in a setter is an ordinary parameter, and every call gets its own. None of these setter bodies assigns to it. A lambda that captures `value` therefore sees exactly what it would see through `value1`: the value passed to that particular call, even if `ExecuteAction` defers the work. Using `value` directly keeps the same closure semantics and drops a line from every setter. The comment "The lambda captures value1…" becomes "The lambda captures value…", and its point still holds.

The repetition across these setters invites a shared generic helper that takes the field, the control getter and the setter. I'm holding off on that here. The scene setters cast a decimal `Value` to `byte` for the control comparison, while the group setters compare `WidgetStatus` directly. A helper would need to absorb those differences and would change how the class reads. This task is a readability cleanup with no behavioural change, so I'm keeping each setter's structure and only removing the redundant copy. A helper can be considered separately.

The same cleanup belongs in the sibling features file that follows this pattern with checkboxes. There the setters also create a `that` alias for `this` and a `bool value1` copy, and use both inside an anonymous delegate. Both are redundant for the same reason. Members can be referenced directly, and the delegate captures `this` and `value` just as it captured the aliases. Its comments mention the local copy too. The one that says "The delegate captures this local…" should go along with the local, and the rest stay accurate. Any other setters across the project that use the `value1` or `that` idiom probably deserve the same treatment, but that still needs a look.

Some edge cases have to keep working exactly as before. The early-return check compares against the cached field, not the control. So if a user types a number into the control and code then sets the property to the old cached value, the control isn't touched. The field is written before the dispatch, so a repeated set with the same value returns at the first check. `AssertNotDisposed` still runs before the field changes, so a disposed instance throws and leaves the cache as it was. None of this depends on whether the comparison reads `value` or `value1`.

A test should pin these points down. It should check that setting a new value updates both the getter and the control after `ExecuteAction` runs. It should check that setting the same value twice dispatches only one control update. It should check that each deferred update applies its own call's value, for example by queuing two different sets from a background thread before the interface thread drains them. And it should check that a set after disposal throws without changing the cached field. The `byte` scene properties and the `WidgetStatus` group properties should each get coverage, since their control comparisons differ.